The link (enlace) editing controller in the line editor no longer compiles. The link's total distance can now be empty, and the name Posicao has become ambiguous. Computing point and detour distances on itineraries, including their percentages, must build and behave as before when a link has a known total distance. That way, editing link itineraries keeps working.

In the itinerary code, each new point gets its Distancia from CalcularDistanciaPontoItinerario. It then goes to CalcularDistanciaPercentualPontoItinerario with enlace.DistanciaTotal. When the link has detours, SetarValoresItinerariosDesvios is also called with enlace.DistanciaTotal. Both helpers take a plain number, and DistanciaTotal is probably now a nullable type, so the calls no longer compile. The command API controller has the same call and needs the same fix. In the other direction, I could make the helpers accept a nullable value. But the percentage is meaningless without a total, so I keep their signatures and pass DistanciaTotal.Value at the call sites. The catch is that .Value throws when the link has no total. I still need to check whether any link can reach this path without DistanciaTotal set. If one can, the caller needs an explicit decision about that case.

Posicao is now ambiguous between namespaces, probably because another referenced namespace defines a type with that name. The posicaoPonto1 and posicaoPonto2 values must keep meaning InfraEstrutura.Util.Posicao, so I add a using alias for that type here, as in the API controller. A test should check that a link with a known total still produces the same Distancia and percentage for itinerary points and detours.